Client-category assignments are missing fields that other parts of the application expect to read by name. Those consumers need the client id and the category's name. Without them, those places cannot show or filter which clients belong to which category.

Today this entity has entidad_id and cliente_categoria_id. It also has a lazily loaded Cliente_categoria property, which fetches the row through PorId when first needed and falls back to a new, empty cliente_categoria. Callers that expect a cliente_id or a category description column find nothing under those names. The need is probably a grid or report binding. Similar alias properties are going in across other entities, such as v_fullName, zona and vClienteCodigo, so this looks like a shared effort to match expected column names.

I add read-only properties rather than renaming or duplicating stored fields. cliente_id simply returns entidad_id. desc_cat returns Cliente_categoria.categoria, which reuses the existing lazy load. When the id matches nothing, the fallback empty object gives back its default categoria instead of throwing. A test should cover a valid id, returning the category name, and an unknown id, returning the empty-object default.